There are two problems on the Facebook leaderboard screen. If a finger rests on the list without moving, the touch handling ignores it. The logged reset countdown also prints the seconds of the reset date, not the seconds left. Holding the list should register as a touch, and the countdown should be correct.

The touch loop in FacebookLeaderBoard3_0 only acts on touches whose phase is Moved, Ended or Began. A finger that rests on the list between frames reports Stationary. That frame is skipped entirely, so any per-frame work in that branch, such as tracking the held state or stopping the scroll, does not run while the finger is still. The simplest fix is to add Stationary to the accepted phases. The inner Began check stays as it is, so only the start of a touch does its special setup. I still need to check that the Moved and Ended paths cope with a Stationary touch getting through the outer condition, probably with zero delta.

The countdown log mixes resetCountdown's Days, Hours and Minutes with resetDate.Second. That is the seconds field of the target time, not what remains, so it should be resetCountdown.Seconds. A test should touch the list, drag, release, then touch and hold still for a while. It should pin down how the scroll behaves while the finger is held.